The shell's promo selector refers to protection-score features by its own names (IdentityShield, Backup, Encryption, StalkerProtection and so on). The protection score feature enum only knows the native names, so those names can't be used against it directly. We want the selector's names to resolve to the same native feature values without changing the existing values or the count.

The enum lists the native protection-score features and ends with FeaturesCount. Its doc comment calls it a count sentinel equal to the 33 entries above it, and says it must stay last. The promo selector names many of these features differently. Without a shared name, code that maps between the two probably needs a string table or a switch, and that can drift. I'll add enum aliases after FeaturesCount, each assigned from its native member, such as Backup = BackupAndRestore and OldPrograms = UnusedApps. Since every alias has an explicit value, nothing new is numbered, and FeaturesCount keeps its value. Placing them after the sentinel doesn't break the "must stay last" promise in value terms, though the comment's wording deserves a second look.

Aliases have side effects. Enum.GetNames and GetValues will now report duplicates. ToString on a shared value may return either name. Any code that iterates the enum, or parses strings back into it, still needs checking. A test should assert that each alias equals its native member, that FeaturesCount is unchanged, and that parsing each selector name gives the expected feature.